The hand-written render-tree code in our Blazor components is cluttered with redundant casts on AddAttribute values. Examples are nullable-enum casts like (AlignItems?) and (Justify?), and (object) or (bool) casts. This makes the builders noisy and harder to read. We want these attribute calls cleaned up, with rendering behaviour unchanged.

In ActionButton the MudStack gets AlignItems.Stretch and Justify.Center, each wrapped in a nullable cast before it reaches AddAttribute. The same pattern appears in the list, checkbox, container, child renderer and date-time builders. The casts probably don't change what the component receives: the value is boxed as an attribute either way, and the parameter binding should accept the plain enum for a nullable parameter. So the cast is just noise. I am removing it rather than adding a typed helper or moving to Razor markup. Those would be larger restructurings, and this is a readability cleanup.

The edge case I still need to confirm is where a cast picks an overload or a delegate type. Examples are EventCallback.Factory.Create with method groups, or bool values where AddAttribute has a bool-specific overload. Without the explicit cast, overload resolution could change, for instance to the bool overload, which drops a false attribute only on elements and still passes false to a component parameter. That applies to Dense and IsInTabOrRootContainer. A test should render ActionButton and the other touched components and check that the parameter values they receive are unchanged. It should also check that a false bool parameter still reaches the child.